When the MFP address field loses focus, the setup form starts checking the device's status in the background. If the user clicks "Search MFPs" or "Register Apps" before that check finishes, the click handler runs alongside the unfinished status check. Both buttons should only act once any pending status check has completed, including against a device that is slow to answer.

Leaving the address field starts a BackgroundWorker running MfpStatusWorkerDoWork, but the form keeps no reference to it. ButtonSearchMFPs_Click and ButtonRegisterApps_Click therefore cannot tell that a check is still in flight. They read and act on MFP state that the worker's completion handler may change at any moment. The fix is to keep the worker in a field when it is started. Each of the two handlers then waits while it IsBusy, pumping Application.DoEvents with a short sleep so the completion handler can still run on the UI thread. Disabling the buttons until the worker completes would also avoid the overlap. Waiting keeps the user's click and probably needs fewer state changes across the form.

For the search test, I point the address at a loopback TcpListener that accepts but never replies. I leave the field, then click search. After the click returns, the button should read "Search MFPs" again, not be stuck as "Stop Search". I also tighten the register test by checking a selectable output item type in the ScanTypeD section of the output.